Skills across the project already take a SkillGroupActivation and call into it: the current skill index, the item asset and group index, per-skill execution data, an Active flag, an Activate call when a group is started. But there is no concrete type behind that name, so none of it builds and a group run cannot be tracked. We need a real per-run object for a skill group. It should record which skill is current, which skills have run and which are blocking, and create each skill's activation when the run starts. It should also say whether a skill's required data is available and be able to force a skill to end.

Today the base class SkillGroupActivationBase carries the state fields: skillExecutionDatas, skillIndex, groupIndex, itemAssetActivations, groupActivationId, callerGroupActivationId and status. Nothing concrete derives from it, yet the skill code is written against SkillGroupActivation. The debug helpers in ItemAssetActivations reach for groupActivation.skillGroup and currentSkillIndex. ActivateSkillGroupSkill sets started.groupIndex and calls started.Activate() and started.Active. The wait and click skills read skillExecutionDatas[skillIndex].skillActivation. The missing piece is the sealed runtime type and a couple of accessors on the base.

I'll make the base partial and give it a protected constructor. The constructor allocates skillExecutionDatas once at a fixed size, and it adds skillGroup (a downcast) and currentSkillIndex. The size ties to the bit masks. executed is a uint, so one bit per skill caps a group at 32. I'll name that as a constant so the array size and the mask width can't drift apart. Using per-skill bool arrays would make the check-and-set calls clumsier than a shift and a mask. blocked stays an int; 1 << 31 still works as a distinct bit there.

The constructor of SkillGroupActivation registers the run in SkillExecuterBase.groupActivations. Its groupActivationId is the list count at that moment, so GetSkillGroupActivation can resolve a caller id back to an object. The caller id goes into a one-element ushort array and is copied into callerGroupActivationId on Activate. Why it is an array rather than a plain field is unclear, so I'll leave that shape as the callers expect it.

Activate resets the run. It sets skillIndex, executed and blocked to zero, executionStatus to None and status to YieldFrame. It then builds sourceActivation.activations at the group's skill count and, for each skill, clears its execution data and calls CreateActivation. FromPoolAndPlot already writes the new activation into skillExecutionDatas, so assigning it again is redundant but harmless. The base CreateActivation returns null for skills with no runtime state. A group with more than 32 skills would index past the array and throw, so the limit matters. The skills accessor goes through SkillGroups[groupIndex].Skills, which means the lowercase skills uses in ItemAssetActivations have to move to Skills as well.

CheckSkillExecutableSourceChecks starts from itemAssetActivations.skillDataProvided and ORs in SkillDataProvided() from every earlier skill in the group. It then checks that nothing in the target skill's SkillDataRequired() is left uncovered. I still need to confirm that skillDataProvided on ItemAssetActivations is a SkillData flag set now. CopyActivationPositionSkill used to treat it as a holder of activations and has to read skillExecutionDatas instead. ForceEndSkill calls the skill's SkillExecutionEnded, marks the executed bit and clears the blocked bit. The using for Prirarix.Extensions looks unused here and can go, while List needs System.Collections.Generic.

A test should pin several things down. Construction gives sequential groupActivationIds that GetSkillGroupActivation resolves. Activate on an N-skill group yields N source activations and clears executed and blocked. ForceEndSkill sets the executed bit for that index, including index 31, and clears its blocked bit. The source check passes when an earlier skill provides the required data and fails when only a later skill does.